Two tests in the jobs test suite check how the game handles a refused join and players who leave before they are accepted. Today they call the game's network callbacks directly with made-up client ids and flags they set by hand, so they never run a real connection. A broken approval flow or a wrong callback hookup would still pass. The tests should instead drive real Netcode sessions: a client of another version is refused by a real host, and clients really connect and disconnect. This shows the game's behaviour holds end to end, not just in isolated handlers.

Right now kickjoin sets gnm.localClientWaitingForApproval to true and calls OnLocalClientConnectionDisapproved(0) itself, first with the MenuManager's object active, then with it inactive. It then checks isDisconnecting and disconnectReason. The host-side test starts NetworkManager.Singleton as host, sets connectedPlayers to 1, and calls Singleton_OnClientConnectedCallback and Singleton_OnClientDisconnectCallback with ids 5 and 6. It looks for "joueur n° 5 parti avant d'être accepté" in the log. Both tests only show that the handlers react to inputs I make up. They don't show that Netcode ever calls those handlers, or that the approval flag gets set on a real join.

For the refused join, I want a real host and a real client whose NetworkConfig.ProtocolVersion is one higher, so the host turns it down for a version mismatch. I'll put that in a small Join helper. It makes a client through NetcodeHost.CreateClient, bumps the version, and calls menu.StartAClient() inside NetcodeHost.ActAs(client), so the game's own join path runs against that client. It then asserts the client never became connected. To keep a handle on both the component and its GameObject, the test keeps menu as a MenuManager and uses menu.gameObject to toggle it. I could set the flags and call the approval handler with a real id, but that still skips the path I care about.

For the host test, I'll start the game's host through gnm.StartHost() with connectedPlayers set to 0, not through the raw singleton. That way the game's own callback registration runs. Then I connect a real client with NetcodeHost.ConnectClient and expect connectedPlayers to be 2, which probably counts the host. I shut that client down, let a frame run with EngineHost.Frame, and expect the count back at 1. The log line should contain the real LocalClientId, not a fixed 5. For the accepted player, I add the client's real id to round.ClientPlayerList before shutting it down and check that the count still reads 1. This keeps the old expectation that an accepted player is not taken off the count here.

Cleanup matters because these sessions are real. In kickjoin's finally I turn the menu back on, reset isDisconnecting, disconnectReason and localClientWaitingForApproval, and call GameFixture.EndSession() in place of a bare frame, so no host or client outlives the test. In the host test I clear isHostingGame before gnm.Disconnect(), which probably stops Disconnect from taking the hosting path. I then reset isDisconnecting, end the session, and restore players and StartOfRound.Instance as before. The NetcodeHost helpers and GameFixture.EndSession need to exist in the test support code, and I still have to check how they manage client lifetimes.

The tests should pin down three things. A version-mismatched join from the menu leaves isDisconnecting false. The same join with no active menu clears localClientWaitingForApproval and sets isDisconnecting with disconnectReason 1. On the host, a client that leaves unaccepted lowers connectedPlayers and logs its real id, while an accepted one leaves the count alone.